Rate codes longer than two characters are handled wrongly in the VAT rate form. If both "DD" and "DD1" exist, choosing "DD1" and pressing edit fills the fields with the name and percentage of "DD", so the wrong rate can be viewed and overwritten. Every code should be looked up exactly as typed. A related problem: when saving a rate fails, the form reloads the list and carries on as if the save worked, and the user's entries are lost. A failed save should leave the entries in place so they can be corrected.

The existence check pads the trimmed code with two spaces and keeps only the first two characters before calling colTarifa.FindTarifa. That turns "A" into "A " and "ABCDE" into "AB". FindTarifa trims both sides, so short codes still match, but any longer code collapses onto its two-character prefix. That is why "DD1" finds "DD". I will pass the trimmed text unchanged. Dropping the padding loses nothing, because FindTarifa trims anyway. Its doc comment describes pnlTarifa as padding to two characters, so it has to change to say both callers ask with the code as typed.

The second problem is in the record handler. Save() returns void and shows failure only by leaving m_grpTarifaProperties enabled. The handler then calls colTarifa.Initialize(), hands the collection to frmallTarifi and disables panelButtons no matter what happened. I will make Save() return the result of m_Tarifa.Save(), with its current side effects unchanged, and fold that result into the existing condition that Procent is zero or more. Because the && evaluates the percentage check first, a negative value still never reaches Save, exactly as before. The reload and the button changes then happen only after a successful save, and a failed save keeps the field group and the entries.

The test should store "DD" and "DD1" with different names and percentages, select "DD1" in the list and press btnIzmeni, and assert that the fields show the second record's name and its 20. The existing add, change and active-flag checks on "E" should keep passing.